In the Palladiom firmware-upgrade background flow, the communication reset before device firmware is read refers to CommunicationHelper by a bare name. It should clearly reach the ModelViews helper, and stale imports should go, so the reset works and the file builds cleanly.

Right now QSFirmwareUpgradeViaBackgroundService calls CommunicationHelper.ResetCommunication with the activated processor's MacAddress. It does this just after reporting "Finding Palladiom upgrades" and before ReadDeviceFirmwareFromProc runs. The file also imports InfoObjects.AreaFramework, Infrastructure.DeviceAccess and Infrastructure.DomainFramework. With that many namespaces in scope, the bare CommunicationHelper name is probably ambiguous or at risk of binding to the wrong type. Qualifying it as ModelViews.CommunicationHelper fixes which helper is meant and keeps the MAC-address overload. Dropping those three imports also removes names that are probably unused here. I still need to confirm nothing else in the file depends on them. A global alias or shuffling the imports would be more fragile than one explicit qualification.

The same bare call sits in the NIC-selection setter and the shared helper that resets only when the local IP changes. Both get the same qualification, and a few sibling files shed stale usings. A build is the main check. A test should pin that the reset still runs with the processor's MAC before firmware revisions are read.